The home tab does not work properly for signed-in members. The member panel and the reward options panel appear for guests and are hidden from members, which is the wrong way round. The member QR code button has no icon. The reward options area gives no visual feedback while it loads. The short list of news messages renders without a proper item layout. Members should see their own panels, a recognisable QR button, a loading indicator, and readable message items, while guests should not see member-only content.

Right now the page binds `IsVisibleProperty` of both `memberPanel` and `rewardOptionsPanel` directly to `IsGuest`. Those panels are therefore visible exactly when the user is a guest, which is backwards. The simplest fix keeps the existing `IsGuest` property and inverts it in the binding with the toolkit's `InvertedBoolConverter`. The other option is a new `IsMember` property on the view model, but that adds state that has to stay in sync with `IsGuest`. I will check that `IsGuest` raises change notifications, so the panels flip when the user logs in or out.

The QR button is a bare `Button`, so I will give it the `ic_qr_code` image source. I need to confirm that the asset exists on each platform. `rewardOptionsPanel` already carries the `StateLayout.CurrentStateProperty` binding to `LemonadeLayoutState`, but it holds only a label. I will add a view loaded from the `ProgressTemplate` data template so the panel has something to show while loading. I still need to check that the template's root is a `View`, because the cast depends on it. Whether the state layout picks up that child as its loading view also needs a look. The `messagesList` has no `ItemTemplate`, so items fall back to default rendering. I will point it at `CustomNewsMessageCell` and check that its bindings match the items in `ShortListMessages`.

Alongside this, the service view model's submit command moves to taking a scanned ZXing result. That belongs to the receipt scan page and does not touch this page. A UI test should confirm two things. First, with `IsGuest` true both panels are hidden, and with it false both are shown. Second, the messages list shows the custom cell for each item.